Delete links in the tree view (TV) and category view (CV) break when a row's display name contains an apostrophe or a double quote, for example a department called O'Neil "Lab" or a task called Bob's "big" task. The name is put into an inline script call inside single quotes, so the quote characters end the string early and the delete prompt fails. Names with quotes should reach the script as one intact string argument, so these rows can be deleted like any other.

The tree and category views build delete links that call a script function with the row's name as a single-quoted literal. The category link calls DeleteCategoryRow(this,'name','key', and the tree link has a name argument after the DPK/mn/cp query string. Probably the name goes in raw or only HTML-encoded. HTML encoding alone does not help, because the browser decodes entities in the attribute before running the script, and then a bare apostrophe closes the literal. The fix has to escape for the script first, with a backslash before each single quote and double quote, and then HTML-encode the result for the attribute. That is more dependable than dropping or replacing quote characters, because the user should see the real name in the confirmation.

For the test I insert one department and one task whose names hold both kinds of quote, with fixed af_row_id keys. I open ps_department under mn=121 as TV and ps_task under mn=122 as CV, then HTML-decode the page. That gives the string the script engine will actually see. I assert on the exact escaped argument next to its neighbouring text. Both rows are deleted in a finally block so that a failed assertion cannot leave data behind, in line with the cleanup other tests now do.